Several view models still hard-code validation bounds, such as a 0 minimum for numeric fields and fixed lengths like 9 and 11, and use inconsistent local names such as val2. The wanted outcome is named limits and consistent naming, so that bounds are easier to audit and change in one place.

In this view model, the UnaccompaniedBaggageCount setter strips spaces and then calls validationService.ValidateNumeric(val, 0, Constants.MaxLength.UnaccompaniedBaggageCount). The upper bound is already a named constant, but the minimum is a bare 0. After validation, the digits are parsed, formatted with "#,0", and every non-digit is replaced by a space. The result is held in a local called val2, which says nothing about its role. I will take the minimum from a shared constant, Constants.MinNumber.Zero, so it matches the article count and market value setters that get the same treatment. I will also rename val2 to valEdited. Behaviour must not change: empty input stays blank, invalid input re-raises the old value, and the declaration keeps the unformatted digits.

The same cleanup reaches the other view models. The passport check drops its literal 9 in favour of Constants.MaxLength.PassportNumber. The telephone length check drops its literal 11 in favour of Constants.MaxLength.TelephoneNumber. The redundant local copies of isInitialized go. Oddly capitalized locals are renamed, and new DateTime(0) is replaced by DateTime.MinValue. The values of PassportNumber and TelephoneNumber still need checking so the limits stay at 9 and 11. Tests should pin down that the accepted input ranges and the "12 345"-style display formatting stay the same.